The arena test today plays with only two heroes, Aegon and Roy. The real game fields a party of four. Because of that, the arena's save-and-restore path and the enemies' tracking of heroes are never tried with a full party. A bug that only appears with three or four heroes would go unnoticed. The arena wave test should run with the full party: Aegon, Roy, Pater and Winfred. It should check that every monster tracks all four heroes and that all four come back intact after a save and reload.

The arena wave test builds its hero list from Aegon and Roy only. Each monster's EnemyBehavior.gSeenPastList is expected to hold exactly 2 entries, one per hero. The restart half of the test rebuilds the same two names and compares name, position and health against the saved party. Once the level builder can place Pater and Winfred from the 'p' and 'w' map characters, the arena map probably fields them too. Then the hard-coded 2 and the two-name lists would be wrong, and the test would leave half the party unchecked.

I'll widen both name lists to the four heroes and raise the gSeenPastList expectation to 4. The right number is one entry per hero in the party. I'm keeping the fixed array of names rather than looking up every PlayerInfo under Dynamic. The explicit names make the test fail loudly if a hero goes missing from the map or the save, and a dynamic query would adapt silently.

Several things remain for the test to pin down. With four heroes, no hero gains XP on spawn, and the turn still starts with movement off. Every monster sits on a distinct tile, and the enemy list matches the monsters present. After reload, all four heroes come back at their saved positions with their saved health, with no exceptions. The four-hero roster also touches turn handling in other tests, such as selecting the third hero and skipping dead heroes. I still need to check those paths against the arena map's layout. I also need to confirm that the arena scene really places all four heroes under Dungeon/Dynamic.